The maintenance page offers Repair, changing the NWN2 installation, and Uninstall, but there is no way to add or remove the Visual Studio Code extension on an existing installation. Users want a "change components" choice that goes straight to the Ready page. That page should explain the change and say their projects and SDK data are kept. It should show a fitting progress heading, and its stage list should include the extension's removal or installation. Update and Uninstall should also show the extension step whenever setup really adds or removes the extension, so the progress list matches what happens.

The presentation helpers map a servicing mode to its texts through switch expressions. Any unlisted mode falls into a throwing default. The mode enum now carries ChangeComponents, so ReadyBody and Heading would throw an ArgumentOutOfRangeException the moment that mode reached the Ready or progress page. The first job is to give both switches a ChangeComponents arm. The Ready text should say the installed components are changing, that projects and generated SDK data are preserved, and that Change starts it. The heading should read "Changing your installed components".

The single-argument Stages(mode) lists only the mode's own fixed steps. The servicing transaction reports those exact strings as it goes. I don't want to change the step texts themselves, so I'll keep that overload. I'll add a wider overload that wraps it with an extension step at the front, the back, or both. A separate overload is better than threading extra flags into the existing one, because the transaction and the StageLabel matching still key off the plain per-mode list.

The rules in the wider overload need care. Under Uninstall, the removal step appears exactly when the code component is included. In the other modes it appears only when a managed extension is being dropped and code is no longer selected. For ChangeComponents the removal step shows whether or not VS Code is available, since that is the whole point of the run. For Update it shows only when the extension is available, because otherwise there is nothing to remove. The installation step goes at the end whenever code is selected, except for ChangeInstallation and Uninstall, which don't service the extension. The result is built by spreading optional one-element arrays around Stages(mode).

For the Ready page, I'll reuse ReadyComponentSummary.Create for the component rows, but drop the VS Code row for ChangeInstallation. That matches the existing rule for the completion rows. The rows' heading says "Installed Components" under Update, because nothing is chosen there, and "Components to be Configured" otherwise. CompletionComponent becomes public, probably because a public member elsewhere in this work now exposes it; that still needs a look.

The maintenance page needs a deterministic mapping from its checkboxes. I'll give the choices a priority order: changeInstallation first, then changeComponents, then uninstall, with nothing checked meaning Repair. The next page follows from the mode. ChangeInstallation goes to page 2, the game page, and every other choice goes to page 3, Ready. Other code still has to change alongside this. The maintenance UI must offer the new choice, the Update path and ChangeComponents must feed includeCode, removeManagedExtension and extensionAvailable from real state, and the transaction must actually add or remove the extension.

Tests should cover several things. Each single MaintenanceMode choice, and none checked, should map to the expected mode, and the page numbers should be checked for ChangeInstallation and ChangeComponents. Every mode from Install to Uninstall should have non-empty ReadyBody and Heading text, which guards against the throwing default. Both component headings need a check. For the stage lists, Uninstall with code should prepend the removal step, and Uninstall without code should match the plain list. ChangeComponents dropping the extension should show removal even when it is unavailable, while Update shows removal only when it is available. Install with code should end with the installation step, and ChangeInstallation should never contain it.